In the price guide module (FBJGZD), saving a version through the version manager with the "selected entries" option does not work as intended. The editor opened by the version manager does not receive the entries the module supplies, so it cannot build a version from them. Saving a version named, for example, V1 should create the version record and keep its own copy of each selected entry. It should also record which original entries were used. The price guide entries themselves must stay as they were. Users rely on versions as snapshots, so they must never disturb the live data.

TALRELINEditor is an empty subclass of GEPSEditor. Its summary comment mentions only that it is the editor of the TALRELIN modules. Editors of this family that need the FBJG records have an OnHandleFBJGRecords property of type TALRELINHandleFBJGRecordsProc. The editor configuration can name a HandleFBJGRecords method, but as far as I can tell nothing in the base editor reads that setting and connects it to the property. The version manager editor (edtrSelectFBJGRecords) therefore probably runs with no source for the selected entries. That explains why a Type 1 version comes out wrong: it is a version "of the selected entries", and the editor never learns what they are.

I want to fix this once, in TALRELINEditor. I will override OnLoadConfig, call the base, and then look for a public OnHandleFBJGRecords property of the right delegate type using reflection. If such a property exists and the config string HandleFBJGRecords is not empty, I assign it a delegate. The delegate calls HostMethodValue("HandleFBJGRecords") and casts the result with "as IGSPRecordList". The method is resolved on the host first and on the module otherwise, and the comment on the class should say so. I could make each editor subclass read the setting itself, but that repeats the same code in every editor. I could also have the frame's acVersionManagerExecute push the records into the editor directly, but that ties the frame to one concrete editor type. Going through the config keeps the link declarative. Because the delegate calls the host method when it is invoked, the editor gets the records as they are at that moment, not as they were when the config loaded.

Several edge cases need care. If an editor has no such property, or the setting is empty, nothing is assigned and the editor behaves as before. If the host method returns something that is not a record list, the "as" cast gives null. The version manager then has to cope with null, and I still need to check that it does. I also need to confirm that the FBJGZD frame's method, which the test calls as GetFBJGRecords, is the one the editor's config names. The test also calls acVersionManagerExecute directly, so that member must be accessible.

The test belongs with the other module tests. It needs using directives for the FBJGZD module namespace and for ClientFramework.Editors. The test opens MODULE.FBJGZD, adds an entry with acNew, remembers its ID, and saves. It then hooks GEPSEditor.FormShown before running the version manager. Inside the handler it fills dsOptions with MC "V1", today's date as RQ, and Type 1. It updates the actions, records whether acSave is enabled, executes the save, and cancels the editor. The handler is removed in a finally block.

After that, the test asserts that saving was possible and that FMessages is empty. It then opens the EDITOR.FBJGZD.Versions model and checks several things. There must be exactly one FB_JGZDBB record, named V1. Exactly one FB_JGZD row must carry that version's FBJGZDBBID, and its ID must differ from the original entry. The single FBJGList row must point back at the original through FBJGID. Finally, the test reopens the module and checks that tblJGZD still holds exactly one entry with the original ID. This pins down that the version makes a copy and does not move or change the live entry.